The desktop clock shows only the current hour and minute. Users also want to see today's weekday name and the day of the month next to the time, refreshed on the same schedule as the time, so a glance tells them the date as well.

The update routine builds an hour string padded with a leading space and a minute string padded with a leading zero. It then pushes "hour:minute" into the timeshow label via Dispatcher.BeginInvoke, because it probably runs off the UI thread. Nothing else is displayed, so the date is simply never computed. I'll compute the weekday with DateAndTime.Now.ToString("dddd"), which follows the current culture's day names, and the day of the month as a plain unpadded number. Each value goes to its own label through BeginInvoke, the same way the time does. That way each piece can be laid out and styled independently in the window.

This relies on labels named weekdaynameshow and dayshow existing in the XAML with matching accessors, like timeshow; I still need to check that. Each field reads DateAndTime.Now separately, so around midnight the time and the day could briefly disagree until the next tick. A test should check that after a tick the weekday label matches the culture's name for today and the day label matches today's day number.